When a text box holds more text than fits and the cursor moves to the end, the text does not stay in view. The box keeps its scroll offset negative, which is the opposite of the sign convention scrolling uses elsewhere, where a positive ScrollX moves content left. The drawn text and the box's own cursor, selection and highlight geometry therefore disagree. Text overflowing on the right should scroll left so the end of the text and the cursor are visible. ScrollX should be positive in that case, and the cursor and selection highlight should line up with the drawn characters.

Today the text box works out its cursor rectangle, its selection rectangle and the highlight it paints from the padding box's X, plus the measured width of the text before the point of interest, plus Style.ScrollX. ScrollToShowCursor keeps that consistent inside the control. When the cursor's right edge passes the padding box's right edge, it lowers ScrollX by the overhang. When the cursor's left edge falls before the padding box's left edge, it raises ScrollX. In this control, a scrolled-right state is therefore a negative ScrollX. The existing test asserts that after CursorToEnd.

The trouble is that this control is the only place that reads ScrollX that way. Everywhere else a positive ScrollX moves content left, as it does for children. The text itself is probably offset by that shared convention. If so, a negative offset pushes the glyphs further right, out of the padding box, while the cursor math thinks they moved left. The visible symptom is an empty-looking box once the text overflows.

I could negate ScrollX only where the text is drawn and leave the control's internal sign alone. That would keep two meanings for the same style property, and the value would still be written into RenderStyle, CascadedStyle and Style, where other code reads it. The cleaner fix is to adopt the shared convention in this control. The cursor rectangle, the selection rectangle and the painted highlight should all subtract ScrollX. ScrollToShowCursor should add the right-side overhang and subtract the left-side shortfall. Both branches still write the same value into all three style layers, so the cascade keeps the scroll. The comments should be updated to describe the subtraction.

Edge cases to check. The cursor can still sit outside the padding box for a moment until ScrollToShowCursor runs, and that is fine. The highlight clipping against the padding box on both sides is unchanged and should still narrow correctly with the new offset. Clicking to place the cursor at a mouse position probably maps screen X back to a character index through ScrollX too. I need to look at that path, since the test clicks at a point after scrolling. Any other reader of ScrollX in text controls deserves the same look.

The test should flip its assertion so that ScrollX is positive after CursorToEnd. It should also check the actual render: bright text pixels in the box region should span a good width, more than 50 pixels across. That catches the text being scrolled out of view, which a sign check alone would miss. To allow that, the pixel-bounds helper in the paint tests needs to become public so the text box tests can call it.